The wallet drawer in the portfolio client's layout subscribes to the shared app state's PropertyChanged event when it initialises and never lets go. The app state outlives the component, so every drawer that leaves the page stays reachable and keeps redrawing, re-running its script initialisers, whenever the app state changes. The drawer should stop listening once the renderer removes it, in the same way the nav menu and header should, so that disposing the component leaves the app state with no more subscribers than before it was rendered.

In OnInitializedAsync the drawer adds an anonymous lambda to appState.PropertyChanged that calls StateHasChanged. Nothing ever removes it, and the class is a plain ComponentBase, so the renderer has no disposal hook to call. The app state is a singleton that outlives the component, so it holds a reference to each drawer ever created. Any later property change then redraws a drawer that is no longer on the page, and OnAfterRenderAsync re-runs the script initialisers.

An anonymous lambda cannot be removed, because writing the same lambda again with -= creates a different delegate. So I keep the delegate in a private PropertyChangedEventHandler field, subscribe with it, and have the class implement IDisposable. Its Dispose then removes that same field. The renderer calls Dispose on components that implement IDisposable when it removes them. NavMenu needs the same fix. The Header comment should no longer say that Dispose is never proven to run, because Header now declares IDisposable too. I use sync IDisposable rather than IAsyncDisposable because unsubscribing is not asynchronous. If Dispose somehow runs before OnInitializedAsync, the field is null and removing null from an event is harmless.

A bUnit test should count the invocation list on AppStateBase's PropertyChanged, rendering against a singleton LunarAppState. After the render the count should be one higher than the baseline, and after DisposeComponentsAsync it should be back to the baseline. The test should be a theory over Header, NavMenu and WalletDrawer. It needs loose JS interop and authorisation set up so the components render.